In the EnvInfo code that scans registry keys for Obrotro-published software, the loops over GetSubKeyNames() name their loop variable "valueName", although it holds a subkey name. This misleads readers. Rename it in both loops so the name matches what it holds. Behavior must not change.

Both blocks that look for Obrotro products iterate thisKey.GetSubKeyNames() and pass each entry to thisKey.OpenSubKey. That makes each entry the name of a subkey. The variable, though, is called valueName. In registry code, "value name" means something else: the names that GetValue looks up, such as "Publisher". Anyone reading the Publisher check next to a variable called valueName could easily mix the two up. I'll rename it subKeyName in both loops so the enumeration and the value lookups read as different things.

This is a local rename only. The loop variable is scoped to its foreach, so nothing outside these blocks refers to it, and no other file needs to change. The OpenSubKey calls, the null check on Publisher and the Contains("Obrotro") test all stay the same. Existing behavior, and any test around it, should be unaffected. I'm not adding a new test for a rename.